The comments in the city job tests open with internal job labels such as "J7-J14", "J8:", "J13:" and "J19 rule:". Those labels mean nothing to someone reading the tests without the planning notes, and they will go stale as the work moves on. The comments should describe in plain words what each test checks, with no job numbering. The test bodies and their behaviour stay the same.

The class comment on CityJobTests sums up its scope as "J7-J14" followed by the list of city features. Several test comments also start with a label: "J8:" before the wall-fire scenario, "J19 rule:" before the capture castle level rule, and "J13:" before the bag boost scenario. Each comment already says what the test does after its label, so the label adds only a cross-reference to some outside numbering scheme. I am dropping the labels and keeping the descriptive text. For the class comment, I put "the city's jobs" in place of the range so the sentence still reads as a summary. The remaining wording stays as it is, including details like the use button (545) and captureMinCastleLevel, because those point to real code or constants.

I am leaving the test method names alone for now, even though J8AWallSetOnFireByALostDefenceIsPutOut and J13UseABoostItemFromTheBag still carry the prefix. Renaming them could affect test filters or references elsewhere, and that needs a separate look. The other files in this cleanup probably get the same comment treatment, so I will keep the wording consistent with them. Nothing about behaviour changes, so no test needs adjusting. It is enough that the project still builds and the suite runs as before.